The test for the fee and procedural-expenses request (CerereOnorariu) checks only the fee and the total expenses being requested. The case it opens has no expenses saved, so the part of the document that itemizes unrecovered procedural expenses is never checked. I want the test to give the case real expenses, one still unrecovered and one already recovered. It should then confirm that the document lists the unrecovered one with its date, service, supplier, document number and amount, and leaves out the recovered one. That way a regression in the itemized list is caught.

Today the test opens a bankruptcy case under Legea 85/2014. Inside Ui.Run it sums the unrecovered expenses returned by Cheltuiala.GetCheltuieliByDosar, then fills the CerereOnorariu form and asserts on the generated text. Nothing in the test creates expenses, so that sum is probably zero. The document's list of unrecovered expenses is then either empty or absent, and no assertion looks at it. The filtering on Recuperata and the formatting of each line go untested.

I'll add a small static helper in the test class that saves one expense the way the expenses form would. It sets the case id, a registration date of 14.01.2027, a document number, a supplier, a service, the amount, who paid and from what fund, and the recovered flag, then calls Update. I'll call it twice inside the same Ui.Run, before computing nerecuperate: ONR-31 for 415.20 unrecovered and ONR-32 for 99 recovered. The helper is named Cheltuiala, which clashes with the entity type, so every use of the type in this file has to be written Entitati.Cheltuiala, including the existing sum. For the supplier I'll reuse Utilizator.Persoana with the Poșta Română data, matching how the expenses tests set up their companies.

Dosar.Deschide may well hand back a case that already holds data from an earlier run. If it does, saving the expenses again would duplicate them and break the amounts. So the helper first checks whether an expense with that NrDoc already exists on the case, and returns if so. This keeps the test repeatable without a cleanup step.

The new assertions pin down three things: the list heading, the exact line "- 14.01.2027, expediere notificări creditori, COMPANIA NAȚIONALĂ POȘTA ROMÂNĂ SA, doc. nr. ONR-31: " followed by 415.20 in ToRomanianNumber(true) form and " lei;", and the absence of ONR-32. One edge needs watching. The expense's PlatitaDin is "Fondul de lichidare (UNPIR)", and the test already asserts the text does not contain "fondul de lichidare" in lowercase. That holds even if the item line includes the funding source, because the check is case-sensitive and the source is capitalized, so the check is no guard on the line's content. The existing fee and 750.50 assertions stay as they are.